The tangent-calculation routine in IslandGenerator works correctly, but its loops are written in an awkward "i <= count - 1" style, and the handedness value is routed through a throwaway local. Tidy it into idiomatic C# so it is easier to read and maintain. Tangents and the mesh result must stay exactly the same.

The tangent routine walks every triangle, accumulating sdir into tan1 and tdir into tan2 at each of the three vertex indices. It then walks every vertex, orthonormalizes the tangent against the normal, copies x, y and z into tangents[i], and sets w to -1 or 1 depending on the sign of the dot product between cross(norm, tngt) and tan2[i]. Both loops are bounded by "i <= count - 1", which is the same range as "i < count" but reads oddly. It also makes the reader stop to check for an off-by-one. The w value goes through an int local, tangentW, that is used only once.

I'll rewrite both bounds as "i < triangleCount" and "i < vertexCount". I'll also assign the ternary straight to tangents[i].w, where the int result widens to float implicitly. A count of zero skips the loop in either form, so nothing changes there. The existing handedness comment still applies. A test that compares the tangents generated before and after the change for a sample island would confirm the behaviour is unchanged.